In ChangeDSI and ChangeDSO, the bool that comes back through the out parameter of Get_DSIFunction and Get_DSOFunction is stored in locals named debugInfo, debugInfo2, debugInfo3, debugInfo_1 and debugInfo_2. These names say nothing about what the flag means, and the numbered ones don't say which pin they belong to. The fixed pin reads for input 4 and output 6 also carry explicit casts on plain literals. I'd like these locals to have names that explain the flag and the pin, and the noise removed, so the DSIGBSE/SAFE_HOME check is easier to read. Behaviour must not change.

Today ChangeDSI reads the current function of DI_idx through pDSIO_worker.Get_DSIFunction with PAR_SURCE_TYPE.CONFIG and receives a bool into debugInfo. When DSI_Code is DSIGBSE and AutoSetHomeSeosor is on, it also reads input 4 into userInDSI4 and output 6 into usedDSO6, with flags going into debugInfo2 and debugInfo3. ChangeDSO does the same for DO_idx into debugInfo_1, and for DO_idx + 1 into debugInfo_2 when DSO_Code is INTERLOCK. None of these flags is read anywhere in the shown lines. The only thing the code acts on is the method's return value: on false it shows the msgCheckDSI_NG or msgCheckDSO_NG box, sets debugMsg, logs it and returns false.

The problem is purely about naming. "debugInfo" suggests a diagnostic payload, not a yes/no flag. The numeric suffixes make the SAFE_HOME block especially hard to follow, because nothing ties debugInfo2 to input 4 or debugInfo3 to output 6. I plan to use hasError for the main read, hasErrorDSI4 and hasErrorDSO6 for the fixed-pin reads, and hasError_1 and hasError_2 in ChangeDSO. I still need to check the declaration of Get_DSIFunction and Get_DSOFunction in the worker class to confirm that the out bool really means an error or fault state. If it means something else, such as "value changed" or "from cache", the name has to follow that meaning. Otherwise the rename only moves the confusion somewhere else.

I'm leaving the out arguments in place rather than switching to discards. They are unused here, but the project may target a language version without out discards. Keeping named locals also keeps the flag easy to inspect in a debugger or to use later. Renaming is the smallest change that fixes readability, and it doesn't change what the calls do.

At the two fixed-pin calls I'm also dropping the (ushort) casts on the literals 4 and 6. A constant int in range converts implicitly to ushort, so the call still binds the same way if the parameter is ushort. Before relying on that, I need to confirm that neither method has an overload taking int or another integral type as its first parameter. If one exists, removing the cast would silently change which method is called. The casts on DI_idx, DO_idx and DO_idx + 1 stay, because those are variables or expressions and do need the explicit conversion.

Nothing else should need changing. These are method locals, so the rename can't reach other files. The logic stays the same: the DSIGBSE/AutoSetHomeSeosor condition, the INTERLOCK branch, the message keys and the early returns. userInDSI4 and usedDSO6 still start as NON and stay NON when the SAFE_HOME branch is skipped, as the existing comment explains. If any later line in these methods uses one of the old names, it has to be renamed too, or the build will catch it.

Since behaviour shouldn't change, a test should pin down that it really doesn't. With a stubbed DSIO worker, ChangeDSI with DSIGBSE and the auto-home option on should query input 4 and output 6 with CONFIG and the exact indexes 4 and 6. With the option off, or with another code, those pins should not be queried. A false return from any of the reads should still produce false. ChangeDSO with INTERLOCK should still query DO_idx + 1. A build does not show which overload binds; a test that records the indexes passed in would catch any drift.